Receipts can only be printed today; nothing keeps a readable copy of what goes to the receipt printer. We want the plain text of each printed document, with the printer's control codes left out, so the same receipt can also be emailed to the customer.

Right now the printer class in ImpressionDirect only fills _Sortie with bytes. Open clears it, Write runs every character through ConvertChar into _Sortie, and WriteLn adds the SautLigne bytes after the text. Commands go into the same byte list. So the only record of a document is the raw stream, with commands and code-page conversion mixed into the text. I can't get readable text back from that to put in an email.

I'll keep a StringBuilder _Texte next to _Sortie, declared with a Texte getter in its own partial file. Open clears it. Write appends the text before conversion. WriteLn adds AppendLine. Command output never reaches it, so only written text is kept. It's cleaner than decoding _Sortie afterwards. One edge: Write(null) hits StringBuilder.Append, which treats a null string as empty, so that's fine. A test should check that after Open, a Write, a Command and a WriteLn, Texte holds only the written strings with one line break per WriteLn, and that a second Open clears it.